Coin income is wrong whenever the per-second rate is not a whole number. The live ticker pays the rate truncated to an int each second, so fractional income is lost for good; a rate under 1 pays nothing. Offline earnings truncate both the elapsed seconds and the rate before multiplying, which underpays badly, and winding the device clock back gives a negative span that removes coins. Separately, the lifetime coin total is saved before the newest gain is counted. Players should get their full earned income, and the totals they see should match what is stored.

Right now FixedUpdate pays `(int)coinPerSecond` once secTimer passes 1, so a rate of 2.7 pays 2 every tick and one of 0.9 pays nothing. The offline path computes `(int)sp.TotalSeconds * (int)coinPerSecond`; at 2.7 coins/s that pays 3600*2 = 7200 instead of 9720 for 3600.9 s away. Because the span is not clamped, a clock set earlier produces a negative amount and takes coins away. In setNewCoinValue, saveChanges runs before allCoin is incremented, so the stored lifetime total always trails by the latest gain.

For the ticker I'll keep a float accumulator on the class. Each payout adds coinPerSecond to it, pays the whole part, and keeps the remainder, so fractions build up across ticks rather than being dropped. That works better than rounding each tick, which would overpay at .5 and above and underpay below it. Offline, I'll clamp the whole seconds at zero, multiply by the float rate, and truncate only the product. That loses under one second's income plus less than one coin, and never goes negative. The timer still resets to 0 and discards its overshoot, as the doc comment says, so I'm leaving that alone. I'll move saveChanges after the allCoin update so both values are saved together. The accumulator isn't persisted, which means at most a fraction of a coin is lost on exit.

Tests should check that a 0.5 rate pays 0, 1, 0, 1 on successive ticks. They should check that 3600.9 s offline at 2.7 gives 9720 and that a backward clock gives 0. They should also check that the saved allCoin includes the most recent gain.